When a player clicks follow on a game's result screen in the game process, nothing reaches the main client. The follow is lost. The main client, whose IM module owns following, should receive the request with the player's uid so the follow actually takes effect.

GameModule already subscribes to several events on the game side, such as LongLoginEnd, JoinGameEvent, GameShutdownEvent and PushGameNoticeEvent. It does not subscribe to FollowOperation, which the result views raise, so a follow goes nowhere. The following logic lives in the main client's IM module, and that module listens for FollowOperationInMiz. So I would rather translate here than reimplement the follow in the game process. GameModule gets a handler for FollowOperation that publishes a FollowOperationInMiz carrying message.m_data.Uid onto the EventBus.

Publishing on the local bus is not enough on its own. The bootstrap's push manager has to register FollowOperationInMiz, just as it registers GameGetRoomBean and the other events, so the event crosses the link to the main process. A test should start the game side against a fake MarsPassthrough server. It should raise a follow and assert that PushToProcess receives a message whose type name is FollowOperationInMiz and which carries the player's uid.